Nested effect masks don't clip correctly. Every EffectMask writes the same stencil value unconditionally, so a mask placed under another mask overwrites the stencil everywhere it draws, and content under the inner mask can show outside the outer mask. A nested mask should only mark pixels that every enclosing mask already marks, giving the intersection the UI expects. The tests should also cover three related behaviours: a screenshot requested while blur is off waits for a frame that blurs, a three-point radar builds a proper mesh, and post-effect checks start from a clean render-texture cache.

Today EffectMask.GetModifiedMaterial always adds a stencil material with ref 1, StencilOp.Replace and CompareFunction.Always. The colour mask follows showMaskGraphic. That is right for a top-level mask. A mask nested inside another one does the same thing, though. It writes 1 wherever its own graphic draws, whether or not the parent covered that pixel, so children of the inner mask escape the outer clip. The cause is that the material ignores stencil depth.

I plan to follow the scheme the built-in Mask uses. I get the depth from MaskUtilities.GetStencilDepth, measured against the root sort-override canvas. At depth 0 the material stays as it is. At deeper levels each mask owns the bit 1 << depth. It compares Equal against all the parent bits through read mask bit − 1, and it writes bit | (bit − 1) through a write mask of the same value. That way it only sets its own bit where every ancestor bit is already set. Keeping depth 0 unchanged means existing single-mask materials and their shared StencilMaterial entries keep working. The release-after-add ordering around c_MaskMaterial also stays.

The test pins the first nested level exactly. An Image with an EffectMask parented under the existing mask must give _Stencil 3, _StencilComp 3 (Equal), _StencilReadMask 1 and _StencilWriteMask 3. The other tests get small additions. The post-effect test calls pe.ReleaseRenderTexCache() before enabling bloom and FXAA, so cached textures from earlier frames can't mask a problem. The screenshot test first calls Jobs.ScreenShot with blur off and expects the frame to still be "scene", meaning the request is held until blur is enabled. The radar test calls Jobs.Radar with 3 and expects 4 vertices and 9 triangle indices. That is probably a centre point plus a fan of three triangles. Those code paths live elsewhere and still need a look to confirm they match.